Several Dialog features have no tests: font combos and font dialogs, colour packing and colour dialogs, choosing files into fixed-width Fortran buffers or handing them one by one to a registered routine, and named string/integer/double data with its reserved "#" names. Because of this, regressions in return codes, padding, truncation and error messages would go unnoticed. The test helper that types a file name also picks Save or Open from the window title, which breaks when a save dialog has a different caption. The outcome wanted is tests that pin down these behaviours and a helper that works whatever the dialog's title is.

The helper `FileName` puts the typed name into the dialog's editable combo box and then presses either "Save" or "Open". It picks which by checking `f.Text == "Save"`, so it depends on the window caption. A save dialog whose caption is anything other than exactly "Save" gets "Open" pressed, and no such button exists there. The sturdier test is whether the form has a button whose text is "Save". `Find` already takes a predicate, so I can reuse it and compare the result with null. This keeps the helper independent of titles, which is what the new save-dialog test needs.

For fonts, the test fills `Font_Combo` and checks two things: that a known installed family ("DejaVu Serif") appears, and that the first entry is selected. Reading the items as strings needs `Cast<string>()`, so the file needs `System.Linq`. Calling `PopulateFontCombo` on a TextBox should fail with the exact message about the class not being supported. The test also checks that `SetFontName` on a FontDialog seeds that dialog. OK in `ChooseFont` then applies that font to the target control. Cancel makes `ShowFontDialog` return 2. `SetControlFont` afterwards still gives the font last chosen.

For colours, `ARGB(255,18,52,86)` must equal 0xFF123456, and the Red, Green and Blue accessors must pull the bytes back out. A component of 300 should come back as 44, which pins down the wrap-around instead of clamping. `ShowColourDialog` returns 1 on OK and leaves the colour unchanged. `ChooseColour` sends a control's ForeColor through the dialog and back, with and without a named dialog. The colour should be the same after OK and after Cancel.

Files are the subtle part. `ShowFiles` writes into a buffer of fixed-length slots, and the size argument is the slot count on entry and the file count on exit. I fill the buffer with 'x' before each call so I can see exactly what is written. A single file should fill one slot padded with blanks, and the unused slots should be blanked too. Cancel should give 0 and leave the buffer untouched. With multiselect on, two files should fill two slots. When there is only one slot, the result should be truncated to one file, with the rest of the buffer left alone. I set InitialDirectory by reflection on the form's public dialog fields so that relative names resolve in a temporary directory.

`ShowFilesDialog` hands each chosen file to a registered routine as `#File`. Since the routine returns 1, only the first file should be seen. `#File` should be null again once the call is over. The same routine works with a save dialog. Pointing the call at a FontDialog should fail with the exact "could not find" message. The tests rely on the test form having controls and dialogs named Font_Combo, Plain_Box, Font_Dialog, Colour_Dialog, Open_Dialog and Save_Dialog, plus a `DialogJobsSmallForm`. That still needs a look, and I add them if any are missing.

Finally, the named-data test covers these cases. Setting a value again overwrites it. Names never set read back as null or 0. Reserved names that are writable (#Caption, #FileType, #Modified) round-trip. Reserved names that are read-only or of the wrong kind throw with their exact messages, such as "SetStringData cannot set #FileName", and unknown "#" names are reported as not recognised. Each dialog test resets `failure` and asserts it is still null at the end, so that errors raised inside the answered dialogs are not swallowed.